In the pad controller's virtual-cursor edge handling, the local that holds the screen width of one world unit is named as if it held half a tile. The comment says it is a full world unit, so the name misleads anyone tuning the edge margin. Rename it to match what it holds, with no change in behaviour.

The code takes the difference between the screen x of world points (1,0,0) and (0,0,0). That is the on-screen width of one full world unit, and the comment above says exactly this. Yet the variable is called HalfTileWidth. It is then used as the margin on both sides when clamping VirtualCursorPosition.x into TestPosOnScreen. Whether one world unit equals a tile here is probably true, but I'd want to check the map scale. Either way, "Half" is plainly wrong against both the arithmetic and the comment.

I'm renaming it to TileWidth rather than halving the value. Halving would change how close to the edge the cursor gets before TargetPosX is set, and the story map's scrolling depends on that. The clamp bounds, the inequality check and the branches stay as they are. The name is local, so nothing else needs to change. No test is needed beyond confirming the edge scrolling still triggers at the same cursor positions.